When an order has no matching items, the discount check throws because the aggregated discount comes back null and cannot be converted to a decimal. It should report the order as not found instead of crashing. Today such an order either throws or is wrongly treated as valid.

The method reads a single row and guards only against the row itself being null. It then converts `pedi_cont_id` with a DBNull fallback to 0, but converts `desconto` with no check at all. When the order has no matching items, the aggregate yields a row whose `desconto` is DBNull, and `Convert.ToDecimal` throws. The existing comments even admit this, and they say an order with no items "still returns true", which is misleading.

The simplest fix is to widen the existing guard so that a null `desconto` falls into the same path as a missing row. I could instead default the discount to 0, the way `ClienteID` is handled. But then the positive-discount branch would be skipped and the method would report success for an empty order, which is the wrong outcome. I also need to update both comments to match.

A test should cover three cases:
- an order with no items, where the result should be not found and nothing should throw;
- an order with a zero discount;
- an order with a positive discount and a known account, which should still reach the segment lookup.